The PDFViewer script methods and property setters on the web runtime delegate their work to a separate bridge helper. That helper starts loads fire-and-forget and ties them to the current event's cancellation token. It also accepts any MIME string that it can canonicalise on the two-argument Load. As a result, viewer state is handled outside the runtime session, which already owns PDF state and events. The two-argument Load should accept only application/pdf and reject anything else as an invalid argument. Clear, Load, LoadResource, Zoom, ZoomMode, ResourceName and PageIndex should all go through the session. Loads should finish when the browser reports the document, not through a detached task tied to the triggering event.

Today every PDFViewer native method and setter in this registration class calls into WebPdfViewerBridge. Clear passes a "clear" tag. Load, LoadResource and the ResourceName setter discard a task with `_ =` and hand over vm.CurrentEventCancellationToken, so a load can be cancelled or left dangling depending on the event that triggered it. Zoom, ZoomMode and PageIndex go through the bridge as well. WebRuntimeSession already tracks control state, enqueues PageChanged, and has PdfZoomApplied, so keeping a second path in the bridge splits ownership of the same state. I want the session to be the single place these operations go.

So each registration becomes a direct session call. Clear calls session.PdfClear. Both Load overloads call session.PdfLoadBytes with an empty string as the third argument. LoadResource calls session.PdfLoadResource with explicitReload true, and the ResourceName setter calls it with explicitReload false. Both pass call[1].AsString. That way an explicit call can force a reload, while assigning the property probably need not reload an unchanged name; that still needs checking in the session. PageIndex calls session.PdfNavigate, and I narrow the integer with checked((int)...) so an out-of-range value throws instead of wrapping. The comment on loads changes to say they start on the session and finish when the browser reports the document.

For the two-argument Load I drop WebPdfMime.TryCanonical. The viewer only renders PDF, so I require call[2] to be a string that, once trimmed and compared case-insensitively, equals "application/pdf". Anything else throws a RuntimeError, "PDFViewer.Load accepts only application/pdf content.", with ErrorCategory.InvalidArgument. A non-string argument is rejected the same way rather than crashing on AsString.

Zoom and ZoomMode share one new session method, PdfSetZoom(instance, double? zoom, int? zoomMode). The Zoom setter passes RequireZoom(call[1]) and null. The ZoomMode setter passes null and the checked int. The session fills the missing side from the stored Zoom or ZoomMode property. It validates the mode against the indices of WebPdfViewerProtocol.ZoomModeNames and throws an InvalidArgument error otherwise, then goes through PdfZoomApplied. That keeps both values consistent without two near-duplicate methods. I still need to confirm PdfClear, PdfLoadBytes, PdfLoadResource and PdfNavigate exist with these signatures, and whether the bridge has other callers before it can go.

Tests should cover several cases. Load with "application/pdf" in mixed case and with padding succeeds. Load with another MIME type or a non-string argument raises InvalidArgument. ZoomMode rejects an out-of-range index and keeps Zoom unchanged when valid, and Zoom keeps ZoomMode. PageIndex and ZoomMode overflow beyond int throws. LoadResource reloads the same name, while assigning an identical ResourceName behaves per the session's non-explicit rule.